The ESS dialog code that builds the score grid is cluttered with redundant integer casts. Row indices such as `rowIndex` and `relevantRow`, which are already ints, are cast to int again wherever they are passed as a grid row, used to index `TheGrid.RowDefinitions`, or handed to `CreateLabel`. This noise makes the layout code harder to read and tends to draw analyzer warnings. Please clean it up so row indices are used directly, without changing the grid layout, the labels, or any values shown in the dialog.

In `CalculateSpotScoreRule`, `rowIndex` is declared as an `int` parameter. Every use except `rowIndex++` still casts it with `(int)rowIndex`: the two empty `CreateLabel` calls, the label for each spot score store, and the `Grid.RowProperty` values on `spotScoreLabel` and `decisionScoreLabel`. The chart-total block has the same pattern, with `TheGrid.RowDefinitions[(int)relevantRow + 3]`. The same block also calls `CreateLabel(chartSubtotalString, relevantRow + 2, ...)` and advances `relevantRow += 5` with no cast. That makes `relevantRow` almost certainly an int already, and the one cast there is probably just as redundant. These casts look like leftovers from a time when the index had another type. They now convert int to int and do nothing.

The fix is to drop the casts and pass the variables as they are. The other route would be to keep the casts and silence the warning, but that leaves misleading code suggesting a type change that doesn't happen. One point needs a careful look: `SetValue(Grid.RowProperty, ...)` takes an object. WPF requires the boxed value to be an `Int32`, or it throws at runtime. Since `rowIndex` is an int, boxing it without the cast still gives an `Int32`, so the behavior is identical. If I were to change the variable's type to something like `long` in the future, this call would fail at runtime rather than compile time. Keeping it an int avoids that.

Before I finish, I still need to check the declaration of `relevantRow` to confirm it is an int. If it were a wider type, dropping the cast on the `RowDefinitions` indexer would stop compiling, and that would be caught at build time. The rest of the file, and the other files touched in this cleanup, probably have the same redundant casts on row or column indices. I'll sweep them in the same way and cast only where a real narrowing is needed.

No functional behavior should change, so a test only needs to show that the grid is unchanged. The dialog should be rendered with sample `SpotScoreContainer` data and chart totals, with checks that each label lands on the expected `Grid.Row` and column. Row `relevantRow + 3` should still get the fixed height of 20. Spot score sums and decision strings should appear in the same rows as before. A simple build, plus a check that the dialog opens without an `ArgumentException` from `SetValue`, would already catch most mistakes.